The drawing code in the display editor form has accumulated dead locals and confusingly named variables. Several handlers declare values they never use, such as a previous font name, a previous style, an unused result string, unused column and row copies in mouse handlers, and graphics paths in the constructor. The grid box helpers swap what "c" and "r" mean, so column and row values end up in variables named the other way round. I want this cleaned up so the code reads correctly and compiles without unused-variable warnings, with no change to what is drawn or how the mouse edits cells.

The grid helpers are the part that needs care. GetBoxRect(c, r) copies c into r1 and r into c1. It then checks c1 against row, the resolution Height, and r1 against col, the Width. The rectangle's X offset from _DrawGridMatrixZeroPointX1 uses r1, and its Y offset from PosY uses c1. Following the swap through, c is the column and r is the row, checked against Width and Height and placed on X and Y. So the extra locals do nothing except hide that. I can drop r1 and c1, check r against row and c against col, and use c for X and r for Y. The bounds and the rectangle stay exactly the same.

The paint loop has the same naming problem. The outer loop runs a variable named c from 0 to height, the inner one runs r up to col, and the array is read as xSketchMaker[r + iSlidePosition, c]. So "r" is really the column index and "c" the row. I'll rename the outer variable to r and the inner one to c, and update the array index and the DrawDataBox(e, ...) call to match. The loop order, the limits, the index expression and the argument order all stay the same. I won't restructure the loop or change the iteration order. The point is only to make the names honest, and a reorder could change paint order for no benefit.

The rest are unused locals. The constructor creates two GraphicsPath objects, gp and gp2, that I expect go unused in the rest of it. That needs checking before deleting, and dropping them also avoids allocating disposable objects that are never disposed. DrawDataBox(c, r, ...) reads this.Handle into h and never uses it. The graphics come from tabPage2.Handle instead. Reading Handle can force handle creation, but the form's handle already exists by the time anything paints, so removing it should have no effect. lastName in the font combo handler, laststyle in the style handler, and result in button_ImageSend_Click are assigned and never read. In both mouse handlers, col and row are computed but the bounds tests read ResolutionInfo.Width and Height directly. I should confirm that nothing later in those method bodies uses col or row before removing them.

I considered the opposite fix: keep the local col and row in the mouse handlers and rewrite the conditions to use them. That would change more lines and add nothing. The conditions already read clearly, so deleting the unused locals is the smaller edit.

Edge cases are the same as before. GetBoxRect still returns the sentinel Rectangle(-1,-1,0,0) for any out-of-range cell, including negative indexes and c equal to col or r equal to row. The paint loop still offsets the column by iSlidePosition when indexing xSketchMaker but passes the unshifted c to DrawDataBox. Nothing outside these methods should need changes, because every signature stays the same. A compiler warning scan is the quickest way to confirm that nothing else references the removed names.

For testing, the key property is that GetBoxRect gives the same rectangle for every (c, r) in and just outside the grid, for a couple of resolutions whose Width and Height differ. A square grid would hide a swap. I'd also check the paint path on a non-square sketch with a nonzero iSlidePosition: colored cells should appear at the same screen positions as before, and clicking or dragging should still set the cell under the cursor.